In the SIP account maintenance form, the Felhasználó, Jelszó, Proxy vagy szerver and Port fields do not come up with the default input control that the first field gets. This makes the form hard or impossible to fill in properly. Every field should show the standard input control, so that users can enter and save SIP account details, including the port limit and its default of 5060.

The SIP form is built by filling one shared InputElem and passing it to FrmTorzskarbantarto.AddFormInputElem for each field. Each block sets cText, cTooltip and a few flags, and Port also sets nTextBox_Maxlength and cAlapertelmezett. The code assumes the settings from the previous field carry over. As I read AddFormInputElem, though, it clears the InputElem after adding it. So cKontroll is empty for every field after the first, and those fields probably get no control or the wrong one. Other properties the blocks do not set again are probably lost the same way. That is worth a separate look, because for example lKotelezo is only set on the first and proxy blocks.

I want to set InputElem.cKontroll to frm_t_Torzskarbantarto.kontroll_AlapErtelmezett in every block, right after cText. I'll also add a comment explaining that the element is reset after each call, so nobody later removes the lines as redundant. Changing AddFormInputElem to stop resetting would be riskier, because other forms probably rely on getting a clean element. Making each field's setup complete on its own keeps the change local. A check should open the SIP form and confirm that all four fields show the default control, that Port keeps its 5-character limit and its 5060 default, and that the password field still behaves as before.